When two of these protobuf messages are merged and their map fields share a key, the merge throws instead of completing. That breaks combining saved or synced data, for example rank NPC names, head icons and sprint activity data. Merging should finish without throwing, and for any shared key the incoming message's entry should win.

Today MergeFrom in these generated message classes copies each map field with MapField.Add, for example rankNpcNameDic_, rankNpcHeadIconDic_ and sprintActDataMap_. The comments next to those calls say Add throws when a key is already present, so merging two messages with overlapping keys fails partway through. Some fields are already merged and others are not, which leaves the target half-updated. Scalar fields and sub-messages a few lines away merge cleanly, so the maps are the only part that breaks.

The fix is to call the map's MergeFrom instead. It overwrites existing keys and adds new ones, which is the protobuf merge rule. I am not going to strip shared keys before calling Add: every caller would have to do that, and it would silently drop the incoming values. The same swap applies to every map field in the other generated files. Repeated fields keep using Add, since appending is correct for lists. The comments that describe the throwing behaviour also need rewriting.

A test should merge two messages that share a map key and check three things: no exception is thrown, the shared key holds the source's value, and keys only in the target survive.